The login and logout service reports analytics events using hand-typed string literals such as "Login_1_Request" and "Logout_3_Failed". It also sends session status to the server as the bare numbers 1 and 2. A typo in any of these would go unnoticed: the compiler would not catch it, and dashboards would quietly split or lose events. The numbers carry no meaning for anyone reading the code. I want the event names and session status values to come from a single shared, named definition in the core library, so every app reports identical names and values.

Right now the login method tracks three events, Login_1_Request, Login_2_Completed and Login_3_Failed, and the logout method tracks Logout_1_Request, Logout_2_Completed and Logout_3_Failed. All six are passed to Functions.Analytics_TrackEvent as inline string literals. The UserSession object sent on login has StatusID = 1, and the one sent on logout has StatusID = 2. The server presumably reads these as "login" and "logout" session states, but nothing in the code says so.

The cause is simply missing shared definitions. The core project already has Exceptions, Helpers and Resources namespaces, so it is the natural home for a static class of analytics event names. The core enumerations there can gain a SystemUserSessionStatus enum with Login and Logout members. I prefer const strings in a static class over an enum for the event names, because the call sites stay identical and the emitted text does not change. An enum's ToString would couple the analytics names to C# identifier rules and naming style. For the status, an enum is the right fit, and I cast it to int at the call site because StatusID is an int. SystemLoginTypeID already shows the same pattern with its (byte)type cast.

The key point is that nothing observable may change. Each constant must equal the literal it replaces, character for character, including the numeric prefixes. Login must be 1 and Logout must be 2. If not, existing analytics history breaks and the server receives different status codes. I have to set the enum values explicitly rather than relying on default ordering, since a default first member would be 0. Other services and view models in the project probably use the same literals or magic status numbers. They still need a look, so they can switch to the shared definitions in the same pass. This file needs a using for JalteTo.Mobile.Core to reach the new types.

A test should assert each event-name constant against its expected string and pin the enum's underlying values at 1 and 2. That way, a later rename or reorder fails loudly instead of silently changing what is reported or sent.